In GameView, the undo button's field and click handler are named as if the button meant "no undo". In fact "Noundo" is only the sprite shown while undo is unavailable, that is, when the undo stack holds fewer than two entries. The button always performs an undo. The name misleads anyone reading or wiring the view. It also muddles the code that switches the button between its "Noundo" and "Undo" images. The button's field and handler should be named for what they do. Behaviour, sprites and the scene hierarchy must stay exactly as they are.

GameView keeps a Button field called noundoBtn. It finds it at "RightButtons/NoundoBtn" and hooks its onClick to OnNoundoBtnClick, which the summary comment calls the undo ("悔棋") handler. Elsewhere the same field gets the "Noundo" sprite when GetUndoStackCount() is below 2 and the "Undo" sprite otherwise, and it starts on "Noundo" when styles are applied. So the name describes one visual state of the control rather than the control itself. This is part of a wider naming cleanup; other classes are getting clearer names for vague locals and fields too.

I'm renaming the field to undoBtn and the handler to OnUndoBtnClick. I'm deliberately leaving the transform path "RightButtons/NoundoBtn" alone. That string has to match the GameObject name in the prefab or scene, and renaming the hierarchy node would mean editing serialized assets for no behavioural gain. The style resource keys "Noundo" and "Undo" also stay as they are. They name sprites in ResourceManager, and "Noundo" really is the disabled-look image, so it keeps its meaning.

The field rename is contained, because the field is private and used in the lookup, the listener registration, the undo-state sprite refresh and the style application. OnNoundoBtnClick is public, though, so something outside GameView could reference it, most likely a UnityEvent assigned in the inspector on a prefab. A persistent listener stored by method name would silently stop firing after the rename. I need to search the project's scenes and prefabs for "OnNoundoBtnClick" and for any C# callers before renaming. The code already adds its listener at runtime via AddListener, which suggests there is no inspector binding, but I'll confirm rather than assume. If there were one, it would also double-fire today, which is worth knowing either way.

There's no logic change to test. To verify it, I'd open the game view and check three things. The button should show "Noundo" at the start, and switch to "Undo" once the stack reaches two or more entries. Clicking it should still call into cardSystem to undo. Each click should trigger exactly one undo, not zero or two. A compile check plus a project-wide search for the old identifiers covers the rest.